In the VMware client sample, Start and Snapshot each create a VMWareVirtualHost and connect to a VI server, but the host object is never disposed. The connection and its resources stay open after the method returns. Each method should release its host when it finishes, including when an error occurs partway through.

Right now Start and Snapshot each build a VMWareVirtualHost, call ConnectToVMWareVIServer with a server address and credentials, open a guest .vmx, and power it on. Nothing disposes the host, so the server session and handles probably linger until the finalizer runs, or for the life of the process. If Open or PowerOn throws, cleanup is missed completely.

The smallest fix is a C# 8 using declaration at the top of each method that aliases vmWareHost. Disposal then happens at the end of the enclosing scope, on both normal return and exceptions, and the existing calls through vmWareHost stay as they are. Wrapping each body in a using block would also work but means re-indenting everything. I still need to confirm that VMWareVirtualHost implements IDisposable and that the project's language version supports using declarations. I also need to check whether the guest objects depend on the host staying alive after the method ends. A test should verify that the host is disposed once each method exits, including when a call throws.